Two client-station controls misbehave. In the grid, shift-clicking a column header to add it as a secondary sort throws when the module has set that column's sort glyph but the column has no sort of its own yet. It should simply add the column to the sort. In the buy/sell selector, setting the side to Sell and then back to None reads back as Buy instead of None. Both break normal trading-screen use, so each needs fixing and a regression test.

In the selector, the method that sets the checks defers the radio buttons' CheckedChanged handling while it works. In its finally block it clears _deferRadioButtonUpdates and then, if _radioButtonUpdateRequired was raised during that window, calls UpdateFromRadioButtons(true). That treats every check made inside the window as a change of side. When the side becomes None, the Buy button is probably checked only so that something is shown. That check raises the flag, and the replay writes Buy back into BuySell. I could special-case None inside UpdateFromRadioButtons, but the checks in that window all come from the control itself, never from the user. So the cleaner fix is to clear _radioButtonUpdateRequired in the finally instead of replaying it, and to reword the comment to match. It stays in the finally, so an exception still cannot leave updates deferred. I still need to check that no caller relied on the replay to raise a side-changed event.

The grid fault is in the sort handling for a shift-click. I still have to find the exact spot. Most likely the step that adds or toggles a secondary sort reads the column's glyph, sees SortGlyphOverrideOrder, and assumes a matching sort description already exists, then fails when it looks it up. The step should work from the real sort descriptions, not from the displayed glyph.

Tests: one test sorts by Name, sets Amount's SortGlyphOverrideOrder to Descending, then shift-clicks Amount. It asserts the display order 9, 10, 2. That pins a Name-ascending primary sort, with Amount added as an ascending secondary sort rather than taking the overridden glyph's direction. The other test sets the selector to Sell, then None, and asserts None. It needs BuySellType from the Mits2 communication namespace.